A Concatenate merge action fails when the schema gives no StartWith or EndWith. For example, a Unique rule whose Merge joins a column's values with only JoinWith cannot run. Both parts should be optional. When one is left out, nothing should be added for it, and the merged value should be just the joined values.

Today MergeProcessor.Initiate calls Initiate on _column, _start_with, _end_with and _source_column without any Nothing check. The summary comment says StartWith and EndWith must both be present. Concatenate is no better. It calls StartWith(master.MasterRow) and then _end_with(master.MasterRow) unconditionally, so a schema that leaves either one out probably throws a NullReferenceException. I keep the existing behaviour when the parts are present and guard each use. Initiate skips a missing part. Concatenate only reads _start_with.Text when _start_with exists and yields a non-empty value. The trailing " " plus end value is appended only when _end_with exists, so a missing EndWith leaves no trailing space. A present but empty EndWith still leaves the space, as the comment notes. I also update the doc comment on Initiate.

A test should pin a merge with only SourceColumn and JoinWith. For instance, ids 1,a and 1,c should merge into "a;c" with no leading text and no trailing space. Other pieces also matter for that scenario, such as how ReplaceRow writes merged rows, so the test should check the whole valid-file output.